The connect-IP handling in the else branch is padded with redundant code. It allocates a four-byte array that is thrown away at once, and it builds the dotted string through a throwaway local. I want it trimmed to the direct form, with the same ConnectIP_Byte and ConnectIP results, so the intent is easier to read.

Right now the else branch does `new byte[4]` into Connect_IP and then immediately replaces it with IPAddress.GetAddressBytes(), so the first allocation is dead. It then declares a string IP, fills it by joining the four octets with dots, and only then assigns it to FormParent.ConnectIP. I'll initialise Connect_IP directly from GetAddressBytes() and assign the concatenated string straight to ConnectIP. The Array.Copy of four bytes into FormParent.ConnectIP_Byte stays as it is, along with the comment about that buffer's size. Behaviour doesn't change. If GetAddressBytes() ever returns fewer than four bytes, the copy and the indexing fail the same way they do today. The broadcast receive helper elsewhere has the same pointless alias (dec_data), so I'll drop that too.

I'm not switching to IPAddress.ToString() or string.Join. That would be a separate decision about formatting, and the aim here is only to remove redundancy. A test should set a known IPv4 address and check that ConnectIP_Byte holds its four octets and ConnectIP equals the dotted string built from them.